The ball scripts write `base.transform` and `base.gameObject` everywhere, even though no member is hidden that would call for `base.`. This is noisy and unlike ordinary Unity style. Clean it up so these MonoBehaviours read naturally, with behaviour left exactly as it is.

In `BallSize`, the S2, S3 and S4 cases grow `localScale` by one, two or three times `_scaleAdd` through `base.transform`. `BallHealth`, `BallJumpScript` and `BallDestroy` use the same qualifier for positions, translation, child loops, `Instantiate` parents and `Object.Destroy`. None of these classes declares its own `transform` or `gameObject`, so `base.` resolves to the inherited Component properties either way. The prefix only adds clutter. I drop it rather than caching the transform in a field, because caching would touch lifecycle and initialization order, and this is meant to be a pure style pass.

The one thing to check is that no class here, and no class between them and MonoBehaviour, declares a member named `transform` or `gameObject`. If one did, the bare name would bind to that member and behaviour would change. Probably none does, but I should look before the rename. I apply the same edit across all four ball scripts so they stay consistent. A test needs to pin only that behaviour is unchanged. For example, an S3 ball's scale should still rise by `_scaleAdd * 2f` on each axis, with `ballValue` still 7.